The matrix transform editor's dilution-factors generator no longer builds against the current data model: the sample-type enum and the "Parameter" content-item type it uses are gone. It should build again and still produce sensible default settings and a Factor content item.

Today the generator's default settings set Types to "5" when SampleTypes contains (int)SampleType.Unknown, and to an empty string otherwise. Its content list declares one item, "Factor", typed TransformContentItemType.Parameter. The model now keeps the sample-type enum under NormeRex.Data.Layout as KnownSampleTypes. The content-item enum has no Parameter member, so both references fail. Rather than cast a literal or add a local alias, I import the Layout namespace and use KnownSampleTypes.Unknown, as the dose-response generator does; the blank-correction and standard-curve generators use KnownSampleTypes.Blank and KnownSampleTypes.Standard. For Factor I pick SampleTableColumn, because a dilution factor is probably a per-sample value entered in the sample table. That mapping and the numeric value of KnownSampleTypes.Unknown both still need checking against the model.

The branching on Unknown stays as it is. A test should pin down that Types is "5" when Unknown is present and empty when it is not, and that Factor comes out as a SampleTableColumn item.